The test harness starts Main in a way that does not match how the application really starts. Each test must show Main itself, and screens that the running application would create are not set up the same way. Tests should get a Main in the same state a user sees after launch. The modal-window answerer should also handle each window only once, even if the window stays open across ticks.

TestApp.Start builds a Main and calls its FormsCreation method by reflection. That skips what Application.Run does. In the real application, showing Main queues the creation of its screens, and the message loop then runs that work. Tests such as the customer and invoice ones call m.Show() after Start themselves. So startup in tests follows a different path from production, and new tests for deliveries and settings would each need the same extra step. I'll have Start show Main and pump messages once with Application.DoEvents, so the queued creation runs. Then I'll call WaitForFormsCreation on Main to block until the screens exist. I still need to check that this method exists on Main with that name and that it waits on the same work that Show queues. The callers' own m.Show() calls then come out.

In Dialogs, the timer looks at every visible modal form on each tick. A form whose answer callback runs a save handler or a nested dialog may still be visible on the next tick. It would then be handed to answer a second time. A HashSet<Form> of forms already answered, checked with Add in the skip condition, makes sure each window is answered exactly once. Tests should check that dlvform and the settings screens exist right after Start, and that a settings screen's answer runs once per opening.